The screenshot self-tests in the desktop program's command-line harness produce useless images under Mono. Every mode that shows a form (login, the dialogs, the picker, the settings preview and the other windows) saves a PNG with the window background but none of its controls. Reviewers cannot check layouts on Linux, so those runs only prove that a form opened. The screenshots should show what is on screen under Mono. Output on Windows must stay as it is. The harness also needs to keep compiling and running under Mono alongside the related changes to the download plan and queue code.

Each screenshot mode in Main follows the same steps. It builds a form, shows it or lays it out, calls Application.DoEvents once, and allocates a Bitmap the size of the window. It then calls DrawToBitmap over a rectangle from Point.Empty to the window's Size and saves the result as PNG to args[1]. On .NET under Windows, DrawToBitmap asks each control to paint into the bitmap, so the picture is complete. Mono's version paints the form itself but not its child controls. The result is a blank panel, and that is the whole problem.

Mono's painting path can't be fixed from this file, so under Mono I'll read the pixels back from the X screen instead. A single Draw(Form, Bitmap) helper replaces all six call sites. It checks Type.GetType("Mono.Runtime"), and when that is null it makes exactly the same DrawToBitmap call as today, so Windows behaviour doesn't change. Under Mono it pumps Application.DoEvents twenty times with a 25 ms Thread.Sleep between them. One DoEvents right after Show isn't enough for the X server to map the window and for the controls to paint. Then it uses Graphics.FromImage on the existing bitmap and calls CopyFromScreen from window.PointToScreen(Point.Empty), copying window.ClientSize. I considered calling each child's DrawToBitmap and compositing the results, but that would hit the same Mono painting gap for nested controls. A screen grab shows what the user would actually see.

There are some edge cases. PointToScreen(Point.Empty) is the client origin, so the capture leaves out the title bar and border. It copies only ClientSize into a bitmap that is still sized from Width and Height. The strip along the right and bottom stays untouched, which means transparent in the PNG. I'm accepting that rather than resizing the bitmap, so the callers stay identical. The grab also depends on the window being unobscured and on an X display being present. A headless run needs a virtual display, and another window on top would get captured. The fixed wait is a heuristic. On a slow display the controls might not have painted yet, and I'd rather raise the count than add a paint-completion handshake.

Two other call sites in this file need updating because of changes elsewhere. DesktopDownloadPlan.Build now probably takes a fourth argument. For the plan check I pass an empty string array to preserve the current behaviour, and I still need to confirm what that parameter means so the empty array really is the neutral choice. I'm also spelling out the type argument on ParallelQueue.Pump as Dictionary<string, object>. That stops the call from depending on the compiler inferring the item type from the lambdas, where FirstOrDefault over plans is the only source. I expect this matters when building with Mono's compiler, but I'll verify that the explicit type matches what Pump's signature expects.

Alongside this, the queue store stops rejecting UNC save folders on platforms where Path.IsPathRooted only recognizes '/'. AtomicWrite also now opens the target with FileShare.None before File.Replace, so a locked record fails on Mono just as it would on Windows. The harness's preference and queue-store checks may now take different paths under Mono than before, so I'll rerun them there.

A test should pin down two things. First, each screenshot mode under Mono should produce a PNG whose client area contains control pixels, not one uniform background colour. Second, on Windows the saved images should match the ones produced before the change, since that path still calls DrawToBitmap with the same rectangle. The plan and parallel-queue checks should keep reporting PASS with the same file counts and peak figures as today.